The code that snaps a landing y position down to a multiple of 40 appears in three landing paths of DynamicComponent and wraps an expression that is already an integer in an extra integer cast. It is noisy and makes a reader wonder whether the outer cast does something. I want these snap expressions simplified without changing the landing position, camera shake, or any other gameplay result.

In all three landing branches the snap is written as an outer int cast around ((int)m_InternalXY.y / 40), with the result then multiplied by 40. The inner cast already turns y into an int, so dividing by 40 and multiplying by 40 is integer arithmetic and yields an int. The outer cast therefore does nothing and only suggests there is some conversion still to be made. Dropping it leaves the parenthesised integer expression assigned back to the float m_InternalXY.y, which is the same value as before. So 93.7 still becomes 80, and for negative y the inner cast still truncates toward zero, as the existing comment describes. I am not changing that behaviour here.

I keep the inner cast because it is what turns the float into an int. Without it the division would be a float division and nothing would snap. I apply the same edit in all three places: the landing near the top of the file, the branch that clears m_bFalling, and the branch that sets m_bActive and then copies the result into m_FallYPos. Keeping them identical matters because they should behave the same. No other file changes alongside this one, though others may carry the same cleanup, which still needs a look. A test should check that the snapped y, and in the last branch m_FallYPos, are unchanged for positive values such as 93.7 to 80, for exact multiples of 40, and for negative values. It should also check that AddShakeIntensity still receives the snapped position.